When a product is sold in parts (for example 12 parts per unit) and its unit separator is a dot, typing a quantity such as "0.06" for no whole unit and six parts is not covered. The invoice line should save exactly those six parts, with no error, and a test should guard that behaviour.

The invoice tests already drive document entry through EnterDocument, which collects the messages shown into a list. Products sold in parts are set up through tblStockMst, with lngPartsPerUnit and strUnitSeperator. A dot as separator is the risky case, because "0.06" also reads as an ordinary decimal. Parsed that way it would come out as a fraction of a unit, not six parts of twelve. A leading zero for the whole units adds a second edge. I want a test that proves the quantity entry honours the product's own separator here.

I set the product to 12 parts per unit with a '.' separator by running a direct update, and keep the rest of the fixture as AddCustomerAndProduct makes it. The test checks two things. No shown text contains "error", and curDocQty on tblDetailTran for the new document number is 6. That pins down that parts are stored as a count of parts, not as a decimal unit figure. If it fails, the quantity parsing in the line dialog needs a look.